In the Italy level controllers, the local flags that record whether the pointer is over the doors sprite or the next-level sprite have vague or inconsistent names (IsOn, OpenDoor, IsOnNXT). OpenDoor in particular reads almost like the OpenDoors field. I want clear, matching names across the Italy levels so the click handling is easier to read and compare. Behaviour must not change.

In Italy3Controll's update logic, the world-space mouse position pos is tested against the SpriteRenderer bounds of Doors and of NextLevel. The results go into locals called IsOn and IsOnNXT. Each one then gates a click branch together with Time.timeScale == 1 and Input.GetMouseButtonDown(0). The doors branch also requires the OpenDoors field, and it plays ItalyDoor, shows Arrow and invokes NextLevelPos. The other branch calls GoNext. IsOn does not say what the pointer is over. Italy4Controll names the same check OpenDoor, which sits right next to the OpenDoors field and invites confusion.

I'll rename the locals to IsOnDoors and IsOnNextLevel. This is a purely local rename: no conditions, bounds checks or calls change. So I'm not adding a shared helper or base-class method, even though the three controllers repeat the pattern. Italy2Controll and Italy4Controll get the same names so all three read alike. Each variable is declared once, so nothing else needs updating. A quick compile check and a click test on the doors and next-level sprites should confirm the behaviour is unchanged.